The RTK settings page no longer builds. The check that decides whether the network-provider selector is visible compares the selected RTK device against a value that does not match what `GetRTKDevice()` returns. The page also refers to its own texts for network links, data formats, RTCM 3.1 process modes and VTG output, and those names do not resolve. The page should compile again, and the provider selector should appear only when the internal GPRS modem is the RTK link.

Today `cbProvider.Visibility` is set by comparing `m_Profile.RtkPage.GetRTKDevice()` with `DeviceGPS.GPRS`. That getter probably returns an `RTKDevice` value, so the comparison mixes two enums and fails to compile, or at best tests the wrong thing. The provider list picks a mobile operator for the built-in modem, so the matching member is `RTKDevice.rtkGPRSInternal`. I keep the rest as it is. The selector stays `Invisible` rather than `Gone` for every other device, so the layout does not shift. `iCurrentProvider` is still reset to 0 when it falls outside `m_ProvidersList`. Whether an external GPRS device should also show providers still needs a look. I am not widening the condition here.

The page's unqualified references to `Strings.CORSNative_2G`, the `DataFormat_*` entries, the `RTCM31ProcessMode_*` entries, `InputGPS`, `vtg_output` and the RTCM1025 label need something to bind to. I add a small static `Strings` class inside the page class so those references resolve locally, rather than touching a shared table for names only this page uses. Their text is not known, so each is an empty string, the same way the app's hidden strings in `Surveying.StringTable` are empty. The visible consequence is that those combo entries and labels show blank. The entries keep their positions, so index-based selection is unaffected.

A test should pin down that the provider selector is `Visible` exactly when the device is `rtkGPRSInternal` and `Invisible` for any other device. It should also check that an out-of-range provider index is reset to 0.